Under Mono, editable grids lose what depends on the RowsAdded event. Rows loaded from the server never get their combo columns set up, so a Loại Thiết Bị row does not show its Chủng Loại. A row typed into the grid's new row is also missed. Combo cells have a second problem: Mono commits the cell's text as its value even when nothing was picked. Leaving a drop-down without a pick can then open the "Tạo mới..." picker or overwrite the value. The grids should behave as on .NET: loaded and typed rows show their lookups, and only real picks are saved.

Today MendForMono walks a form's grids and hooks static handlers for Mono. Delete goes through KeyDown, a pick goes through EditingControlShowing, and KeepBlankRow keeps a blank row at the end of a bound DataTable in place of Mono's broken new row. Nothing here deals with RowsAdded. Mono never raises it for the rows a bound grid shows, or for the new row it creates itself. Any per-row setup that hangs off RowsAdded therefore never runs. That is probably why a loaded Loại Thiết Bị row shows no Chủng Loại name, and why a row typed into the new row has no working drop-down.

The simplest fix is to raise the event myself. OnRowsAdded is non-public on DataGridView, so I fetch it by reflection once, as onUserDeletingRow already is, and invoke it with one DataGridViewRowsAddedEventArgs per row, from a starting index to the end. KeepBlankRow is the right place for bound rows. When it runs because the data source changed, the whole table is new, or the grid was bound before this pass, so every row has to be announced from 0. When it runs from a cell event or a row removal, only the rows after the count I record before adding the blank row are new. I decide which case applies by checking whether e is a DataGridViewCellEventArgs or a DataGridViewRowsRemovedEventArgs. Mono's own new row is different: Mono raises UserAddedRow when the current cell enters it, so a UserAddedRow handler raises RowsAdded from that row's index.

The combo problem is separate. The existing handler already sets the cell's value on a real pick. Mono's commit of the combo's text is therefore at best redundant, and at worst it writes a value .NET would never commit, because .NET leaves an unchanged cell alone. I considered correcting the value after the commit, but it is cleaner to end the combo edit without committing at all. A click inside the grid calls EndEdit, so I cancel on MouseDown first. Leaving the grid or pressing a key goes through CellValidating, where I call CancelEdit and also set Cancel so Mono's commit does not go ahead.

CancelComboEdit only acts when the current cell is a DataGridViewComboBoxCell and is in edit mode. Text cells still commit normally. After CancelEdit the cell is no longer in edit mode, so a later validation passes through rather than holding the user on the cell; I should check that this holds in practice. Both handlers are hooked with a remove then an add, like the others, so a second FormTheme pass does not hook them twice.

One risk is that listeners now see RowsAdded more than once for the same rows, for example if KeepBlankRow fires again after UserAddedRow has already announced a row. The handlers that consume RowsAdded need a look to confirm they are harmless when repeated.

Tests should drive the grid the way a user does, not by setting values directly. The contract test's AddImns should open and close the service drop-down with no pick, type each IMN into the new row, and choose "Thoại" from that row's drop-down. It should then assert that every saved PLIMNDichVu row points to "Thoại". A new Loại Thiết Bị test should check that a row loaded from the server shows its Chủng Loại through the cell's FormattedValue, and that a category picked in a typed row is the one saved.